The users dialog has three problems. Importing a user CSV fails when the spreadsheet that wrote the file still has it open. If a row has a weight that is not a number, the import stops partway without any message, and users read before that row do not show up in the list even though they were added. Separately, when the session's base is HM6000 or TCP, the base-type combo is given an index beyond its three entries. Import should read files held open by other programs, report failures, and show what was imported. A base with no item should leave nothing selected.

In the import handler, the file is opened with File.Open(filename, FileMode.OpenOrCreate). That asks for read/write access and no sharing, so a spreadsheet still holding the file makes the open throw. OpenOrCreate also creates an empty file when the path does not exist, which an import should never do. I'll open it with FileMode.Open, FileAccess.Read and FileShare.ReadWrite so another writer's handle does not block us. The outer catch is empty today. When Convert.ToInt32 throws on a weight such as "heavy", the remaining rows are dropped without a word. The users already appended to m_listUsersTemp stay there, but PopulateUsers and UpdateGroupList never run. In the catch I'll call both refresh methods and then show ex.Message in a MessageBox. Stopping where the bad row sits is the behaviour the comment describes, so I'm not changing it to skip bad rows, only making it visible. One leftover: sr.Close() still only runs on the success path. Wrapping the reader in using would fix that, but it isn't part of this task.

The base-type combo holds only three items. The switch on m_deviceTypeTemp assigns 3 for HM6000 and 4 for TCP. An index past the last item is invalid for a ComboBox and probably throws. Setting -1 for both means "nothing selected", which matches having no entry. I'll rewrite the comment so it says that.

Tests: write a CSV, hold it open with a ReadWrite/ReadWrite FileStream, and import it. Then import a second file whose second row has a non-numeric weight. The rows before the bad one should appear, the row after it should not, the user count should rise by one, and a message box should be raised. For the base combo, set the presentation's DeviceType to HM6000 before opening the dialog and assert SelectedIndex is -1.